The drag handlers in DragDropObject copy the pointer position into a throwaway local before converting it to world space. This clutter is part of a broader readability pass. The drag code should read more directly, and dragging behaviour must stay exactly as it is.

Today OnBeginDrag and OnDrag each copy eventData.position into a local Vector2 named pos. That pos is used once, as the argument to Camera.main.ScreenToWorldPoint. The result then gets z set to 0 and is assigned to the transform. The local adds nothing. I'll pass eventData.position straight into ScreenToWorldPoint in both handlers. The Vector2 still converts implicitly to Vector3 with z of 0, exactly as it did through pos, so the world position is unchanged. I'll keep the comment about the perspective camera and near plane, since it still explains why z is zeroed. The two handlers are near-duplicates, and I could pull the body into a shared helper. I'm not doing that, to keep this a pure tidy-up that matches the other renames in this pass.

No other code depends on this local. I'll leave OnEndDrag alone, though it probably deserves a separate look. A test, if one exists, should pin down that the object lands at the converted pointer position with z equal to 0 during begin-drag and drag.